Three rough edges in the tracking form need fixing. When a tracking run is cancelled, the form re-enables itself and shows results straight away, while the worker may still be writing them. That makes it possible to save half-written results or start a new run on top of a live one. Saving a marked video also always logs "saved", even when the file could not be written, so users believe a file exists when it does not. Finally, clicking into the experiment-date box wipes any date already typed, not only the "yyyy/mm/dd" hint.

Today the cancel branch of the track button's click handler calls showTrackInfo() first and then bgworker_tracking.CancelAsync(). It then goes straight on to relabel the button and re-enable the UI. CancelAsync only raises a flag, so the worker keeps running for a while after the form has come back. Meanwhile the save-result, save-parameter and video-writing group boxes stay enabled during a run, because only gb_ROI, gb_determinesize and panel_playercontrol are disabled at start. Between them, these let a user read or save arrays the worker is still filling, or click execute again while it is still busy.

I will disable gb_writingvideo, gb_saveresult and gb_saveparam when tracking starts. On cancel I will issue CancelAsync and then pump Application.DoEvents() while IsBusy, and only call showTrackInfo() after that. I considered moving the re-enabling into RunWorkerCompleted, but the current handler shape expects the click to finish the UI restore. A DoEvents loop keeps that structure and still lets the worker's completion and progress messages through, because those are marshalled to the UI thread. The group boxes are disabled during the wait, so re-entrant clicks are limited to controls that are still live; that is probably acceptable, but it needs a look. A test should assert that IsBusy is false and gb_saveresult is enabled right after the cancel click. It should then start a run at once, check that saving is disabled, and check that the run reaches the last frame.

For the video save, bgworker_writevideo_RunWorkerCompleted ignores e.Error, so the completion message always appears. I will branch on e.Error and log "保存できませんでした: " or the English equivalent followed by the message. For this to trigger, the writer must actually throw when VideoWriter fails to open; the writing code needs that throw with the filename as the message. A test writes to a nonexistent folder and checks the log's ending and that gb_writingvideo is re-enabled.

For the date box, tb_exp_date_Enter clears the text on every enter. I will clear it, and reset ForeColor, only when the text equals the "yyyy/mm/dd" placeholder, and update the Leave summary to match.